When one query in a batch fails, the batch runner only prints the error to the console. It keeps running the rest and commits. Callers get a results list shorter than their query list, so positions no longer line up. A failure should stop the batch and leave nothing half-applied.

Right now each query in the loop runs through `command.ExecuteNonQuery()` and its count goes into `results`. A catch block swallows any exception after `Console.WriteLine(e.Message)`. The loop therefore moves on to the next query. As the comments say, the transaction is still committed. A caller matching `results` to its queries by index then reads the wrong counts without knowing it. Skipping the bad entry or adding a placeholder count would keep the list lengths equal, but the partial writes would still be committed. So I'll keep the console message and rethrow with `throw;`, which keeps the stack trace. The exception then leaves the loop, and the transaction should roll back.

Whether it actually rolls back depends on how the surrounding code handles the transaction. If it sits in a `using` without an explicit commit on the error path, disposal probably rolls it back, but that needs a look. Callers that relied on a partial list now get an exception instead, so their error handling needs checking. A test should run a batch with a failing middle query. It should assert that the exception reaches the caller, that the later queries never run, and that the earlier query's changes are not persisted.